The automatic refresher service starts the disk watcher itself as soon as it is constructed. Constructing the service should only subscribe to plugged and unplugged drive notifications. It should not decide when watching begins, so that the start can be controlled elsewhere.

Right now the constructor of AutomaticRefresherService hooks diskService.OnDeviceAdded and OnDeviceRemoved to PublishDeviceState with Attached or Detached, and then calls diskService.StartWatcher(). Because of that, simply resolving or creating the refresher turns device watching on as a side effect. Whoever owns the disk service cannot choose when it starts, and probably cannot avoid the watcher being started twice if something else also starts it. I want the refresher to only subscribe and republish events, so I drop the StartWatcher call and update the summary comment, which still says the service starts the disk watcher.

The subscriptions stay where they are, so once the watcher is started elsewhere, devices still go out as PluggableDeviceStateChangedEvent. I still need to check that some caller actually starts the watcher, such as the startup code. Otherwise drive plug and unplug notifications would quietly stop. A test should check that constructing the service does not start the watcher. It should also check that raising the device added and removed events still publishes the matching state.